The output installer no longer builds against the reworked message box API. The unsigned-plugin prompt still checks for a "Yes" response, the incompatible-version path still uses the old newer/older plugin box names, and an unused logging import remains. Installing unsigned or version-mismatched plugins has to compile again and keep showing the right prompts.

Right now OutputInstaller decides whether to continue with an unsigned plugin by comparing `result.MessageBoxResponse` to `MessageBoxResponse.Yes`. The shared `MessageBoxResponse` enum now holds only None, Accept and Cancel, and button id 1 maps to Accept. So "the user agreed" is now Accept, and I compare against that. For the incompatible-plugin path, `ex.PluginIsNewer` picks between `MessageBoxType.NewerPlugin` and `OlderPlugin`. I replace those with `IncompatiblePluginPluginIsNewer` and `IncompatiblePluginSnagitIsNewer` and keep the same mapping: a newer plugin gets the plugin-is-newer box, otherwise the Snagit-is-newer box. I also drop the `ObsaDex.Logging` using, since logging is moving behind the common logger.

I'm not adding a Yes alias to the enum. The enum is small on purpose and mirrors the native button ids, so the call sites should follow it. One edge case: a closed or dismissed box probably yields None or Cancel, and both must still count as a refusal. Tests should check that Accept returns true, that Cancel and None return false, and which box type each `PluginIsNewer` value selects.